The intro boss's walk stores its length in seconds in a field called `speed`. The name says the opposite of what the value does: a larger number makes the walk slower. Anyone tuning the intro walk would expect raising it to speed the boss up. Rename it so the name matches what it means, with no change to how the walk plays out.

Right now `StartSequence` sets `speed` to 5, and the `Walk` coroutine loops while `time < speed`. It samples the path at `time/speed`, and on the first frame it looks ahead by `Time.deltaTime/speed`. The existing comment already admits that `speed` is the walk's length in seconds. So the value is a duration, and bigger means slower. That inversion is the whole problem. I could turn it into a real speed by dividing a path length by it, but nothing here gives a curve length to divide by. That would also change the behaviour, when all I want is clarity.

So I'm renaming the field to `duration` and updating every use: the assignment, the loop bound, both `GetCurvePoint` arguments, and the comment. The field is private and not serialized, so no inspector data depends on the name. Anything else referring to it still needs a check, though probably nothing does. Behaviour should not change at all. A quick check should confirm that the walk still lasts about 5 seconds and still starts at curve point 0. It should also confirm that the parameter stays below 1, because the loop condition keeps its strict less-than.